The screen tests cover vehicle selection but not two flows players rely on. The first is the settings screen's music switch. Turning music off should mute music at once, persist, and still show as off after the game restarts, while the sound switch stays on. The second is the change-name dialog. It should refuse an empty name with a visible error and leave the nickname unchanged. After the player dismisses the error and enters a valid name, the dialog should store that name and close. Both need regression coverage.

The existing test class drives screens through helpers. GameRun starts the game against a data folder, ScreenBuilder builds the menu and finds screens, and assertions check the play info and GUIManager's current screen. For settings, I want a run that starts in a fresh folder, opens SettingsScreen, and clicks the MusicSwitcher's TouchListener. It then lets a frame pass so any save can happen and starts the game again in the same folder. The checks are that SRSoundManager.smInstance.VolumeMusic is 0, that MusicSwitcher reads Left, and that SoundSwitcher still reads Right. Reusing the folder is what shows persistence. A plain in-memory toggle would pass a single-run check and miss the regression.

For the name dialog, I open it with UIMessages.CreateChangeNameMessageBox and drive input through TouchScreenKeyboard.Shown.text. That probably means the test environment needs a fake keyboard that exposes the last shown instance. ScreenBuilder.Click must also accept a plain button, not only a TouchListener, and GameRun.Start must accept an existing folder. Those supporting pieces still need a look and likely need changes elsewhere.

The empty case should show ErrorObj and leave GetNickname unchanged. After ErrorButtonOk and a valid "Rider42", ten frames allow for the close animation. Then the nickname must equal the new value and the content object must be destroyed. I check that with Unity's overloaded null comparison and not with a reference check. I am not pinning whitespace-only or over-long names here, because I cannot confirm from these lines how validation treats them.